The settings tests drive the game by calling handler methods by name on scene objects, such as "GuiManager"/"ButtonSettings" or "SettingsControl"/"SwitchMusic". They also set state directly, like `SetLanguage`, toggling `isOn`, or calling `OnApplicationFocus`. They pass even when the matching button is hidden, unreachable or wired wrong. The language test in particular uses a Language button the game hides. The tests should act like a player: press the real on-screen controls, and save by sending the app to the background. They should check only what a player can actually reach.

Today every press in these tests names a component and a method. `PlayerActions.Press("GuiManager", "ButtonSettings")` invokes the handler whether or not a visible, interactable button is bound to it. The language test opens the language panel the same way and flips the English toggle's `isOn` directly. It then fakes losing focus with `Engine.Call(gameManager, "OnApplicationFocus", false)`. The localization test calls `gameManager.SetLanguage("Russian")` outright. So the tests check the handlers but not what the player can reach. The language path is one the game itself hides from the settings screen.

I'll switch every press to the single-argument form, which addresses a button by its hierarchy path: "Menu/ButtonSettings", "Settings/SwitchMusic", "Settings/SwitchSound", "Settings/SwitchDrag", "Settings/ButtonClose", "ButtonBadges". The other test files are moving the same way, so the path form and `PlayerActions.Background` are probably provided by the shared test helpers. I still need to confirm each path resolves uniquely in the scene. I considered keeping the method-name form and asserting separately that the button is active. That would double every step and still not prove the button is the one wired to the handler. Pressing by path covers both.

The language test has to change meaning, not just syntax. There is no player route to pick a language, so I won't test picking one. The test still starts with the device set to Russian and checks that `playerData.language` is "Russian" and the settings title is "Настройки". Then it saves through `PlayerActions.Background(true)` instead of calling the focus handler. It switches `Application.systemLanguage` to English and restarts with `GameScene.Start`, taking the `GameManager` from `GameScene.Get`. The stored Russian must win over the new device language, and the title must still read "Настройки". The name changes from "the chosen one" to "the stored one" to match, with a short comment explaining why the Language button is gone.

The localization test no longer switches to Russian, because nothing a player does can cause that. It stays in English. From the settings screen it has to press "Settings/ButtonClose" before "ButtonBadges", since the badges button is probably not reachable while settings cover the menu. The achievement toggle is pressed as "Group/Toggle (0)" instead of having `isOn` set. The expected description becomes "Stick the knife 10 times". The check that `GetTextByKey("no_such_key")` returns the key itself stays unchanged.

In the audio test only the button addressing changes. The flow is the same: 70 frames after muting music, the `playerDataU1.music` and `playerDataU1.sound` flags, and the count of one-shots on `SoundManagerContainer`. Drag is toggled with sound off and adds no one-shot, while turning sound back on adds exactly one. `SettingsTitle()` also uses "Menu/ButtonSettings" now, and every test that reads the title goes through it.

What these tests should pin down is that each asserted effect comes from a control a player can press on screen. They should also pin down that a language stored on one run survives a later change of device language after a save through backgrounding. If a path ever stops resolving, because a button is renamed, moved or hidden, the press should fail rather than silently call the handler. That is the main reason for the rewrite.